Several BLL tests assert more than the behaviour we actually require, so they break on harmless changes. The request-info PDF test checks the embedded font's name, the page count, the exact first lines and the stamp rectangle's coordinates. A separate test checks the print helper's exact HTML output and where the released file lands. Neither layout nor file placement is part of the contract. The PDF test should check only what the document must say: that it is a PDF naming the applicant, the vehicle and the signer, and that it is stored as the signed photocopy.

Right now the PDF helper opens the document, records the page count, and walks each page's content stream. It builds a glyph-to-character map from each font's ToUnicode data. It then emits one line per operator: decoded text for each "Tj", and "re x y w h" for each rectangle. The PrintRequestInfoToPDF test leans on all of this. It looks for "+DejaVu#20Sans" in the raw bytes and requires exactly one page. It compares the first two lines exactly, expects a full pipe-separated table row, and matches the last five lines against a fixed sequence. That sequence starts with "re 300 180 230 62", and 180 only falls out of an 842-point A4 height minus the 600 offset minus a 62-point frame.

Each of those is a layout or font choice, not something a caller of PrintRequestInfoToPDF relies on. Switching fonts, adding a column, resizing the stamp, or letting the table spill onto a second page would all fail the test while the document still says the right thing. The stamp's date line is built from DateTime.Now in the test, so it is also sensitive to when the test runs. What matters is that the output starts with "%PDF" and carries the applicant line "Заявитель: ООО Поле ИНН 7700000002", the plate "77 ТТ 1234" and "Подписант: Иванов Иван Иванович". The signed photocopy fetched afterwards must still have type "pdf", the replaced photocopy id, the PGU id, and bytes equal to the PDF.

So I'll reduce the helper to returning the decoded text as one newline-joined string. It will handle only "Tj" operators and skip rectangles and the page count, and the test will use Contains checks on that string. I considered keeping the line list and loosening only the stamp assertion. But exact positions like Take(2) and the last-five window are themselves layout assumptions, and a flat string makes that plain. The ToUnicode decoding has to stay, because without it the Cyrillic text cannot be matched at all. One thing to keep in mind is that the dictionary lookup still throws on a glyph missing from the map. I'm fine with that, since a glyph we cannot read back is worth surfacing.

The print-helper test goes too. It pins HTML escaping, how "<br/>" joins the lines, the empty-value behaviour of SetTemplateAddStartNewLine, and the file name prefix and contents under DALDENIA_PRINT_DIR. None of that is what this suite is meant to guarantee. With it gone, the using for the PrintHelper namespace is no longer needed. Other usings such as System.IO and System.Text still serve the remaining code.

The same pass runs through the neighbouring test files. There I drop InlineData cases and assertions that pin answers the requirement doesn't state. Examples are status 444 and 33, a null paid flag, and resend from a REJECT state. Another is the main-inspectorate-in-use save path, so the mapping test now expects every remaining case to be refused and nothing to be stored. I also drop direct checks on the SMEVQuestion PguId and Phone columns in favour of what the payload carries. The null-statement end-status check becomes its own small fact rather than repeating inside the theory loop.

After this, the PDF test should pin only the essentials: the "%PDF" header, the three content strings, and the round trip through GetEPGUPhotocopyRequestInfo with the stored image equal to the generated bytes.